Two UI tests build a counting money label and a score-popup manager by hand, setting their timing fields and label arrays directly. They check parts wired up in a way the game never uses. The HUD score lines are covered only for a single kill, so the things a player notices go unchecked: a newer score line going on top, the score counting up to its total, and old lines clearing. I want the HUD behaviour checked through a real mission, replacing the hand-assembled component tests, so the tests follow what actually ships.

These tests drive the pieces in isolation now. TabulatingLabelCountsToItsTargetOverItsDuration adds a BankMoneyLabel to a bare GameObject and sets duration to 1. It sets targetValue and checks that the shown digits land between 150 and 250 halfway through a count from 100 to 300. It also checks that SetValue stops a count where it is. ScorePopupsShowNewestFirstAndExpire builds a ScorePopupManager while the object is inactive, fills lineLabels with two fresh UILabels, sets lineDuration, then calls the static ShowScorePopup and UpdateStreakCombo. Both tests work because they reach into public fields. Neither shows that the HUD in a mission is wired this way, or that the shipped durations give a player the experience we want.

AKillInAMissionShowsItsPointsInTheHudsScoreLines already goes the honest route. It raises a kill through the stats model and reads the HUD's own children, and it finds "* Kill - Guard" with " +100" and a level score of 100. It stops after one kill, though. The ordering and expiry that the popup test covered, and the counting the money-label test covered, have no check through the real HUD. I'd rather extend that test than keep the hand-built ones.

After the first assertions I raise a second EnemyKilled event with a new GameObject named "Other" and run one frame. The first line's text should now sit in the child named Line2, which shows that newest goes on top. I take the expected total as NumberFormatter.FormatNumber of scoreModel.CurrentLevelScore. The old money test used FormatSoftCurrency, but the HUD score label is a different display, so I format the way I expect it to. Right after that frame, hud.scoreLabel's text should not equal the total yet, because a count-up is under way. After Engine.Run(2.5f) the label should read the total and Line1 should be empty. I read the final state only and leave out any midpoint range, since an in-between value depends on how the shipped duration and easing are set.

There is a timing edge to watch. The "not yet equal" check holds only if the count-up takes more than one frame and the first kill's score was already on show. If the HUD snaps to the new score, the check fails, and it should, because snapping is the behaviour this test is meant to catch. The 2.5 seconds has to cover both the count-up and the line lifetime in the shipped prefab. I still need to confirm those values sit comfortably below it, or the test will flake.

Removing the two isolated tests does give up some specific checks: SetValue stopping a count partway, the streak combo label reading "x3", and that label clearing at a streak of 1. The extended test checks none of these. If they matter to players, they should come back later as mission-level checks through the HUD rather than through hand-filled arrays. No production code changes here. The helper Child(hud, ...) and hud.scoreLabel are already used or reachable from this test class.

I also reword the comment above the mission test to say "newest on top", since that is now part of what it pins.